Right now, if a test opens a modal dialog that none of its handlers answers, the UI-driving helper keeps waiting on it forever and the whole test run hangs. Instead, such a test should fail within a bounded time with a clear reason, and the run should carry on.

The helper starts a WinForms Timer with a 30 ms interval. On each Tick it walks Application.OpenForms, skips forms that are not modal, not visible, or already in the seen set, and hands each new dialog to the next handler. A failure variable collects any exception. Nothing limits how long this goes on. If a message box or dialog shows up that no handler closes, for example one more "OK" than the test expected, the modal loop never returns and the run stalls. The new QR tests chain several dialogs and presses, so this is more likely now.

I'll set a deadline of 30 seconds from the start. Once a tick passes it, I'll record a TimeoutException, but only if no failure is already recorded, so an earlier real error isn't hidden. Then I'll close every modal open form, which lets the blocked call return and the recorded failure surface. A timeout outside the timer would not work here because the thread is stuck in the modal loop. A test should show that an unanswered dialog ends in a failure rather than a hang.